The ICDPWebSocket interface has picked up a batch of members that exist only because the class happened to have them: helpers, diagnostics, heartbeat, network tracking, field overrides, embedded fill routines. I want the interface cut back to its intended public contract, so this internal surface is no longer published through it.

Right now the class's Data_单证类列表拼接格式字符串 carries an Implements ICDPWebSocket clause. Its only purpose is to satisfy an interface member that was added to cover what the class already exposed. The same holds for CurrentTargetId, Port, ActivateTarget, LogFileEnabled, LastDebugTail, the heartbeat subs, the Net* properties, SwParseDecNoListFlat, the SwFillSheet*ForEmbed functions, FindElementOnElement, NetEmulateLatency and the rest. I'm removing that whole block from the interface. Once the block is gone, every matching Implements clause becomes a compile error, so each partial class file has to drop its own clause. That includes this formatting helper.

The alternative would be to leave the interface as it is and just hide members. That fights the goal, and I'm not doing it. The methods stay Public on the class with unchanged signatures and unchanged optional defaults ("随附单据", col1 = 1, col2 = 0), so direct callers of the class keep working. What still needs a look is any caller that reaches these members through an ICDPWebSocket reference, including COM or late-bound consumers. The useful check is that the project builds and that those call sites are either found or moved to the class type.